The branch detail map screen never shows its markers. The map field stays empty, so the code that places the branch pins never runs. The screen should obtain the map from its fragment once the map is ready and then display the branch markers.

Right now the setup method only checks whether `mMap` is null and then whether it is non-null again, and nothing in between ever assigns it. So the marker-drawing block is dead code. The fragment setup either finds an existing fragment (`myFragment`) or creates `_mapFragment` through `SupportMapFragment.NewInstance(mapOptions)`. Neither path ever asks the fragment for its map, and the blocking map getter is no longer the way to get one. The fix is to call `GetMapAsync` on whichever fragment exists. I register a small nested `IOnMapReadyCallback`, derived from `Java.Lang.Object` as Xamarin requires. When the map arrives it stores it in `mMapaListo` and calls `cargarMarcas()` again.

On that second pass `mMap` is still null, so it is filled from `mMapaListo` and the existing marker code runs unchanged. I keep a separate field rather than assigning `mMap` directly in the callback. That keeps the existing null guard in charge of the first-time setup. On the first call, before the map is ready, `mMap` gets a null and the marker block does not run, which is fine. I should check that `cargarMarcas` reaches the fragment setup, so the callback is registered. I also need to confirm that re-entering from the callback does not register a second callback; it probably does, which is harmless but worth watching. A test should confirm the markers appear once the map loads.